A test covers time-stamping against a server whose address contains "kamusm". It claims that such an address selects a request variant that adds a policy and an Identity header. We want that test gone, so the suite only asserts behaviour we actually intend to keep and support.

The test KimlikBilgisiIsteyenSunucuTuruIcinZamanDamgasiOlusturulur calls zamanDamgasiOlustur with an address ending in "kamusm/tsa", plus a "1234" identifier and a "parola" password. It asserts that a token comes back and that zamanDamgasiDogrula reports ZAMAN_DAMGASI_DOGRULAMA_GECERLI. Its comment says the address substring alone picks the credential-bearing request variant. That ties the suite to choosing behaviour by URL text, and a test this specific would block any change to how that selection works. Since no other code file changes alongside this, deleting the test is the whole step.

The neighbouring tests stay as they are. That includes ZamanDamgasiSunucusuReddederseVeyaUlasilamazsaHataKoduVerilir, which covers the refused or unreachable server path. The shared helpers ZamanDamgasi and veri stay too. The test server probably still serves a "kamusm" route, and that route may now have no caller. Whether to keep it needs a separate look.